The component view-model classes misbehave in several small ways. Scaling properties such as measuredvalue1 and engineeringvalue2 reject fractional values like "0.5", and parsing should not depend on the machine's locale. A root component without a parent crashes during property lookup or script error reporting. Script components report the wrong value count, and the last entry in Values can never be read. An animation with a zero interval throws. Some masked number formats show wrong decimal digits. The animation timer is never released on Dispose. All of these should be fixed, consistently across every component class that shares this code.

The attribute switch reads MeasuredValue1/2 and EngineeringValue1/2 with int.Parse. Any calibration point with a fractional part therefore throws on load, even though these feed the linear scaling between raw and engineering units. I'll parse them with double.Parse and CultureInfo.InvariantCulture, so a config file means the same thing on a machine with a comma decimal separator. That assumes the properties are already double or can take one. I still need to check that, and check that CultureInfo is imported in each file.

GetPropertyValue(component, property) walks up through ParentComponent when the name doesn't match. At the root that dereferences null. The catch block in RunScript does the same thing through ParentComponent.Name, so a script exception in a top-level component turns into a second exception while it is being reported. The smallest fix is a null-conditional in both places. An unresolved lookup then returns null, and the event carries a null parent name. Callers of the lookup probably need a look to make sure they tolerate null.

GetValueCnt has its condition inverted. Today it returns 1 for YPScript and ValueCnt for everything else, and only script components have multiple values. GetValue also uses a strict greater-than, so GetValue(ValueCnt) falls back to Value instead of returning Values[ValueCnt - 1]. Changing it to >= makes the index 1-based and inclusive. Requests for 0, negative numbers, or anything past the count still return Value. I'm keeping that fallback rather than throwing, because scripts probably rely on it.

System.Timers.Timer rejects an Interval of zero or less. When Interval isn't configured, starting the animation throws. I'll assign it only when it is positive and otherwise leave the timer at its default. That is gentler than refusing to animate. Dispose is currently empty, so I'll dispose AnimateTimer there with a null check. Elapsed can probably still fire once on a pool thread just after disposal, and the handler should cope with that.

In the masked-number formatting, the decimal part is computed as Floor(realValue * div - floor * div). If realValue is the value divided by div, which is probably how it is derived just above, the multiply-back goes through floating point. A product like 28.999… then floors one digit low. Taking the absolute value of the original value avoids that round trip, and it matches the sign handling already done through isNeg. I'll confirm how realValue is computed before relying on this. In GetSetValue I'll also read YPValue into a local, call SetValue on it, and return that same instance. If YPValue is a property that builds a fresh object or returns a struct copy, the current code sets one instance and returns another.

Several component classes carry copies of this logic with different variable names. The same edits must go into each of them, or they will drift apart. Tests should cover these cases:
- parsing "0.25" under a comma-decimal culture
- GetValueCnt returning ValueCnt only for YPScript
- GetValue(ValueCnt) returning the last element, with GetValue(ValueCnt + 1) and GetValue(0) returning Value
- a root-level lookup for an unknown component returning null
- starting an animation with Interval 0 not throwing
- Dispose releasing the timer
- a format case with a value whose decimals previously floored wrong